The balance-forward figure on printed statements is wrong in some cases. During a current-period payment run, amounts applied to invoices that are still in the tracked invoice list are left out of the balance forward. Amounts applied to an older invoice that is now fully paid are also left out. In another path, a negative applied amount moves the balance the wrong way. Customers then see a wrong opening balance. The balance forward should reflect when each invoice was dated relative to the statement's start date, for every statement type.

Right now ProcessPayment decides whether an applied amount counts toward BalanceForward using only the isCurrent flag. When the invoice is already in ListOfInvoices and isCurrent is true, the code skips the amount but still adds the balance-forward row, so the total and the rows disagree. When it has to look the invoice up with Find, it uses the same flag. That ignores the question that matters: was the invoice dated before the period? An invoice from before the period that is now fully paid is no longer open, so its applied amount has to be added back. One dated inside the period must not be.

I'll add a startDate parameter to ProcessPayment. In the lookup branch the test becomes workInvoice.TxnDate < startDate. For invoices already in ListOfInvoices, the amount is always added, which matches the rows being written. Every caller has to pass dateFrom.DateTime, including the balfwd, original, open and combo calls, both prior and in-period. I'm keeping isCurrent in the signature because it probably still drives other behaviour in the routine, so it is worth checking what it still controls. In the earlier routine near the top, the applied amount arrives negative, so adding it pulls the balance the wrong way and it should be subtracted. I need to confirm that sign against the data.

The boundary matters. An invoice dated exactly on startDate counts as in-period and is not added back. The test helper should accept a custom from/to range so a statement can be printed over a period that starts after some invoices were paid off. The test should then assert the exact balance-forward and dated rows, plus the aging line, for a customer with an earlier invoice that is now fully paid.